Typing something non-numeric into the number-of-points field of the sequencer test screen makes it throw, unless the text is "-" or ".". Invalid input should instead put the field back to its previous value. Values above 1200 or below 50 should still be clamped to those limits.

Today the handler for edtNumberOfPoints calls Convert.ToInt32 on the text twice. The first call checks against 1200 and the second against 50. Any text that is not a valid integer, apart from the "-" and "." cases that are probably filtered earlier, reaches those calls and throws a format or overflow exception. I want to parse once with int.TryParse. If parsing fails, I put the field back to entry.Tag.ToString(). I am assuming the Tag holds the last accepted value, which I still need to confirm where Tag is set. If parsing succeeds, I clamp with an if/else-if chain so the parsed value is clamped at most once.

Chaining with else means that after a revert the restored Tag value is not itself clamped in this pass. Writing to Text probably re-enters this handler anyway. A test should cover "2000" becoming "1200", "10" becoming "50", an in-range value staying as typed, and letters or an out-of-range number like "99999999999" reverting to the Tag without throwing.